In the AdvancedMath code, several locals have meaningless placeholder names such as obj2, val, list, item2, array, text and assembly2. This makes the parameter-handling and library-loading code hard to read and review. They should get descriptive names, and behaviour must not change.

In the loop over m_functionParameters, each element is held in a local called obj2. That local is copied into newObj, checked against ChannelProperties, EventSetProperties, MetricOutputChannelProperties and MetricProperties, and cast to ConstantWraper. The name obj2 tells a reader nothing, and the other AdvancedMath files have the same habit: list, val, item2, array, text and assembly2. I will rename obj2 to parameter, since each item is a function parameter. Elsewhere I will pick names that say what the variable holds, such as channels, eventSets, names, librarySources, files and libraryAssembly.

This is a pure rename. The type checks, the unwrapping of ConstantWraper and the control flow all stay as they are. I will keep newObj, because the work is limited to the placeholder names. The main risk is missing a use or clashing with a name already in scope, such as value inside a property setter. So each renamed local needs checking against its surrounding members. Ordinary compilation plus the existing tests should be enough to confirm nothing changed.